The name of the delete result that means a comment is gone for good, rather than kept as a "deleted" placeholder, is unclear next to the soft-delete outcome. Callers should be able to tell the hard-delete case apart at a glance, so that cache handling in the comments panel reads correctly.

In PageCommentsPanel, after DeletePageCommentAsync returns, a Failed result returns early and leaves the confirmation open. Otherwise the code checks for the Removed value. On that value it filters the comment out of the _byChapter entry for the chapter. Any other non-failed result keeps the comment as a deleted placeholder, probably so replies can still find their parent by id. "Removed" sits badly next to a soft delete, since a placeholder comment is arguably "removed" too. The enum member is being renamed to HardDeleted, which states the distinction directly.

This is a rename, not a change in behaviour. Only the comparison and the explanatory comment change here. The early return on Failed and the filtering of _byChapter stay the same. The enum definition and any other references probably change in other files, such as the API client's mapping from the server response and any tests, and I still need to check those. A test should pin down three things. A hard delete drops the comment from the chapter's cached list. A soft delete keeps it as a placeholder with its replies still attached. A failure leaves the cache untouched.